Callers that want a silent print have no working way to get one today. They need to send a report straight to the default printer, using its saved template, parameters and data, with no visible dialog, and get back an OK result once it has printed.

The hidden print form declares its button fields and a default-printer button, but it has no constructor or setup that accepts a report name, parameter table and data table. So a caller cannot quietly print a report. The sibling tool forms are getting constructors of the same shape: file name, Hashtable, DataTable and table name. They build their panels and then hand the buttons to the shared PrintClass. This form needs no buttons at all. I store the inputs, resolve the template path through GetPrintFileName, and build the report through GetReport, which already fills parameters and wires up the data fetch.

To keep it invisible I set Opacity to 0 after PrintClass.SetToolForm sizes the form. In Load I call Print(false) so that no printer dialog appears, then set DialogResult to OK. That closes a modal form. The alternative is printing in the constructor without a form. I avoid it so callers keep the same ShowDialog contract as the other tool forms. A test should check that showing the form prints once and returns OK, and also the case where no template exists: GetReport then falls back to a titled report.